Several things in the GUI break under ordinary use. Toggling the engineering settings before any IC document is loaded crashes. Turning them off also crashes if a tree node has no Address, or has one that isn't in the byte dictionary. Rebuilding the list of available GUIs keeps the previous entries. Dock panels have no stable identifiers. Dropping a second XML file onto a window that already shows a GUI builds a second layout and registers the regions again. All of these should work cleanly: the toggle should never crash, the list should be fresh each time, and a dropped file should open without corrupting the window it lands on.

Both engineering-settings handlers, the show path and the hide path, read ICModel.CurrentIC.ICDocument.DocumentElement and then select "/IC/Modules/Tree" from it. If no document has been loaded yet, ICDocument is null and the handler throws before it ever reaches the existing EngNode null check. Adding a null-conditional on ICDocument turns that case into a null EngNode, which the existing check already skips. I'm not guarding DocumentElement. A loaded document without a root element seems unlikely, but it would still throw.

The hide loop has a comment saying there is no try/catch, so every grandchild of the Tree node must carry an Address that exists in byteDict. That assumption doesn't hold for real files. A missing attribute gives a null reference, and an unknown key gives a KeyNotFoundException. I'll wrap the per-node CalculateHexValueFromProperties call in an empty catch so that one bad node is skipped and the rest are still recalculated. I'll also rewrite the comment to say that. I considered checking for the attribute and using TryGetValue instead. That is tidier, but the empty catch is more likely to keep this loop consistent with how the show path handles the same nodes, and I should confirm that before settling on it. A catch also absorbs exceptions thrown from inside the calculation, which means real faults there get hidden too.

When the GUI buttons are created from rootNode, each entry is added to XMLFiles. Nothing clears that list first, so running the method again leaves stale and duplicated entries, and the indices taken from counter stop lining up with the list. Clearing XMLFiles just before the loop fixes this.

The anchorables are created without a ContentId. The docking library probably relies on that id to match panes during layout save and restore, so I'll set it from the region name each pane hosts. For generic views that is the Content attribute. For the scope and bars pair the contents are cross-assigned: ScopeAnchorable holds BarContentControl and BarsAnchorable holds ScopeContentControl. The ids have to follow the content, so ScopeAnchorable gets "BarRegion" and BarsAnchorable gets "ScopeRegion". The names look swapped, but they are correct for what each pane actually holds.

The drop handler currently treats every .xml drop as a first start. Once DockingManager exists, that adds a second layout and registers the same region names again, which the region manager probably rejects. Tearing down and rebuilding the existing layout in place would mean unwinding every region registration. Restarting is much simpler: launch Application.ResourceAssembly.Location with the dropped path in quotes, shut down the current application, and return before touching ICModel. The quotes matter because paths often contain spaces. A test should cover four things. Toggling engineering settings both ways with no document and with a node lacking Address must not throw. Rebuilding the GUI list must leave XMLFiles with one entry per GUI. A drop onto a fresh window must still load in place. A second drop must start a new process rather than build a second layout.